The wheel collider script for cars is hard to read and maintain. Nearly every statement is buried under redundant casts: components are upcast to UnityEngine.Component before calling GetComponent, the type argument is cast to System.Type, fields are cast to UnityEngine.Object before null or truthiness checks, and literal zeros are written as a cast integer. The cast noise hides what each line does, so even small edits are error-prone. The script should read like ordinary hand-written Unity C# and behave exactly as it does now, matching the cleanup being applied to the camera script at the same time.

The script caches its WheelCollider and the CarWheelScript on visualWheel in Start. It positions the vertCol capsule at half the wheel radius, sizes wideCol and vertCol, and zeroes steerAngle when the wheel is not steered. OnDrawGizmosSelected fetches the collider lazily, and Main looks up WheelEnhance on each auxiliary collider. All of this works. It is just wrapped in casts that add nothing. `this` is already a MonoBehaviour, and vertCol and wideCol expose radius and height, so they are already Component-derived. typeof already yields a System.Type. Unity objects already convert to bool. None of the casts change which overload or operator is chosen, so I can remove them without changing behaviour.

The one place I need care is the truthiness and null checks. Casting to UnityEngine.Object and testing it, or comparing it to null, uses Unity's overloaded operators, which treat destroyed objects as null. wheelCol, vertCol and wideCol are all UnityEngine.Object subclasses, so `this.wheelCol == null` and `if (this.vertCol && this.wideCol)` still bind to the same overloaded operators. The fake-null behaviour is kept. I will keep the explicit casts on the non-generic GetComponent(Type) results, because that call returns Component and the fields are typed more narrowly. I could switch to the generic GetComponent<T>(), and that would read even better. But the camera script in the same pass keeps the typeof form, so I will stay consistent with it and keep each change purely syntactic.

Inside the vertCol block, the temporary `height` variable only carries `wheelCol.radius * 0.5f` into vertColPosition.y. I will assign the expression directly. wheelCol.radius is the same value at that point, so the copy-modify-write of localPosition is unchanged. `(float)(0)` becomes `0f`, which is the same constant.

Edge cases are where the checks matter: a missing vertCol or wideCol must still skip the sizing block and the WheelEnhance lookups. A destroyed wheelCol must still be re-fetched in the gizmo method. Both follow from the operators binding the same way. A missing CarWheelScript on visualWheel would throw in Start before and after the cleanup alike. No other code needs to change for this file. The camera script gets the same treatment alongside it, and sibling scripts probably carry the same pattern and are worth a look later.

There is no new logic, so a test only needs to confirm equivalence. With and without vertCol and wideCol assigned, after Start the vertCol localPosition.y should equal half the wheel radius, both radii should equal the clamped width, wideCol.height should be twice the wheel radius, and steerAngle should be zero for unsteered wheels. Selecting the object in the editor with wheelCol cleared should re-acquire the collider.